In the projectile update code, several local variables are named for something other than what they hold. That makes the movement, contact and burn logic hard to read and easy to misuse. One value called a distance is really a speed in units per second, since it gets multiplied by dt. One called travel is really extra contact radius. One called bonus is really the previous burn damage being kept on refresh. I want these names to say what the values mean, with behaviour left exactly as it is.

The projectile tick picks a number from the variant and hostility: 430 for variant 2, 300 for hostile shots, 750 otherwise. It stores that in `distance` and multiplies it by `direction` and `dt` to get the intended point. Because of the `dt`, the value is a rate, not a length, so `speed` is the honest name. Further down, `travel` is 29 for variant 3 and 0 otherwise. It gets added to the contact radius passed to `TryContact` for both the hero and each foe, and the comment above it already says "extra units of contact radius". Calling it `travel` is confusing here because `stepDistance` sits right next to it and is about actual travel. In the burn refresh, `bonus` holds the foe's existing `burnDamage` when it is already burning, or 1 when it is not. It then goes into a `Mathf.Max` against the new burn. `previousBurn` matches the comment about keeping the larger of the old and new burn damage.

I am only renaming locals, not pulling the speeds or the radius bonus out into named constants. The numbers stay inline and each expression is untouched. These are method-local names, so nothing outside the method can depend on them. I still need to check that each new name doesn't shadow a field or another local in the same scope, because `speed` in particular could plausibly exist on the class. Other files are getting similar readability renames at the same time, so this fits the wider cleanup.

There is no behaviour change, so the existing projectile behaviour should hold. A test worth keeping or adding checks three things. Per-tick displacement for each variant and hostility case is the chosen rate times dt. Variant 3 hits a target 29 units farther out than other variants. Re-burning a foe keeps the larger of its old burn damage and the new one and resets `burning` to 4.